On this page of the Catasto export, the fragment does not build: reading the name of the last topographic point fails, because the point collection hands back untyped items. The topo-points, base-tripod and station-points switches and the base-tripod point panel are also never connected to their layout views, so they stay null and can't be filled or used. The page should build and all its controls should work.

Today, when the document's topo layer has points, the code takes the element at TopoPoints.Count - 1 and reads PointName from it directly. The indexer probably returns object, as a non-generic collection does, so that member access does not compile. I'll cast the element to TTopoPoint before reading PointName. An "as" with a null check would only hide a wrong item type. The collection should hold only topo points, so a direct cast is the clearer choice. The existing Count > 0 guard stays, so an empty layer still leaves startParcelName untouched.

In the view setup, the other PanelSwitchInput fields are looked up with FindViewById, but the topo-points, base-tripod and station-points switches and the base-tripod PanelTopoPointInput are not. They stay null, and anything that reads them fails. I'll look them up next to the existing ones, using their layout ids. Keeping them before the handlers are attached and before FillData means FillData can set their state. I still need to check that the layout really defines those ids and that the matching fields are declared with those types. A test should check that the fragment inflates with all four references set, and that startParcelName equals the name of the last topo point when the layer has points.